Two problems with the maximal-force measurement. At start-up the chain can be reported as not running, and return noData, even though the needed samples did arrive. This happens when the samples show up during the last allowed wait. Also, once the measurement has been ended, an update or done notification from the algorithm can still arrive late. If no callback is registered by then, the model throws. Start-up should succeed whenever the samples are there, and late or callback-less notifications should simply be ignored.

After the start-up wait, _running is decided by the loop counter: it is true only if loops < 3. The wait loop increments loops and sleeps 500 ms each pass, probably while the operated sample count is still below 10. If the tenth sample arrives during the third sleep, loops has already reached 3. The measurement is then treated as failed, the chain is left open and noData is returned, even though the data is there. The counter only tells me how long I waited, not whether the condition was met. So I will decide success by asking measureProvider.getOperatedSamples() >= 10 directly, and I will update the comment to say that. A boundary test would ideally feed exactly 10 samples near the end of the third wait.

The second problem is in MaximalkraftAlgorithm_UpdateEvent and in the end-of-measurement path. Both call _maximalkraftCallback.Invoke with no null check. Ending the measurement drops the callback. An update the algorithm queued on the thread pool before it stopped can still arrive afterwards and then hits a null delegate. The same applies to the final done report if no callback was ever set. Using ?.Invoke at all three call sites skips the call quietly, which fits: nobody is listening any more. Done is still reported whenever a callback exists, and callers still have to check MaximalkraftResult for null. The summary comment on the handler has to say that it skips a null callback.

The test should take a fresh MeasureModel with no callback set. It should reach the private update handler by reflection, fire a TimeEvent, and assert that no exception is raised.